The CalcCalorie test suite only checks that starting the program creates the Save folder, shows today's date and loads the catalogue. Nothing tests the jobs people use it for: converting old catalogue and day files, choosing a day from the calendar, adding, renaming, deleting and reordering meals and dishes, rejecting bad names and masses, the calorie and nutrient totals, and the day's tree view. These are all driven through Form1 and its modal dialogs, so a regression in any of them goes unnoticed. I want tests that drive these flows the way a user does.

Right now the class has one fact. The constructor calls Dispose() to delete Catalog.db, DishList.dsh, DishList.dshOld and the Save folder. The test sets DBItem.LoadRec itself, saves a one-folder catalogue (Супы with Борщ), opens Form1 in a using block and checks the folder, the date button and the first catalogue item. This setup does not scale to several tests. The file cleanup needs its own method, Clean(), so that Dispose can dispose the forms and then clean up, and so the constructor does not call Dispose. LoadRec should be set once in the constructor, because every test that loads a catalogue depends on it. Form1 instances should be kept in a list and disposed at the end, so a failed assertion cannot leak a form into the next test.

The catalogue needs two folders, Каши (Гречка, Овсянка) added before Супы (Борщ). That lets the tests check insertion order and pick dishes by folder and row index. Борщ keeps carbs of -1, which pins that an unknown value shows as "?" in a dish total and also in the meal and day totals above it. Гречка at 150 g and Борщ at 200 g give a meal fat of 7.5. I build that expected string by concatenating 7.5, so it follows the current culture's decimal separator rather than a fixed one.

Most actions open a modal dialog: FormEditValue for names and masses, FormAddDish for the catalogue, FormCld, FormTree and message boxes. So the test must queue a handler through Ui.When before it invokes the click handler. I'll wrap this in small helpers. Enter types a value, presses OK, and if the dialog is still visible, reads lblMessage and cancels. Pick selects a folder and a dish and then tries each mass by double-click. Drag sends mouse down, move and up to the EListBox's "im" control at row × StepY. I call the private handlers by reflection rather than adding test hooks to the forms, so the forms' code stays as it is.

Two things in the Ui helper need fixing first. In Pick, FormEditValue opens over FormAddDish, and a dialog can open over another of its own type. Scanning Application.OpenForms from the start finds the older form, so the scan should go newest first. Answer matches any MessageBoxForm. A box that has already been given a DialogResult but is not yet closed could probably be matched again, so Answer should only take boxes whose DialogResult is still None.

The edge cases to pin down are these. The sequence of suggested meal names, including what is offered after Ужин2. A blank meal name is refused with "Название приема пищи не может быть пустым". Masses "abc" and "-5" are refused with "Масса должна быть целым положительным числом", while " 120 " is accepted. Dragging reorders both the list and the day's DishList. Deleting after a Yes answer removes the right row and keeps the masses of the others. For conversion, DishList.dsh becomes DishList.dshOld, a .dshl day becomes a .DayNote, and name, mass, calories and carbs are kept, with -1 staying -1.

Each test should check both what is on screen (lbRec and lbList texts, lblDish, lblRec, lblDay and the mass labels) and what is saved on disk through DishStorage.LoadDish, because the program saves after each change and a UI-only check would miss a save that never happened. The calendar test saves a day three days back, picks it in FormCld, and expects the date button and the meal list to change. The tree test reads the FormTree nodes two levels deep and then closes it.